The email mail-merge server is bound to the form's document when it is built, and dialog setup is mixed into starting the merge. Both mail-merge entry points should create the server independently of the document and run one clear initialisation step for the merge, so the server is reusable and setup is consistent.

Right now both paths, the synchronous-context one and the one that awaits taskRunner.RunInTask, call SetEmailOption followed by SetDialog before the splash form is swapped for the progress wait form, and build a SnapEmailServer from Document. Tying the server to Document at construction means it holds onto one document for its whole life, and SetDialog says little about what it prepares. I want the server built without arguments, with the document supplied by whatever call actually performs the merge. I also want SetDialog replaced by InitMailMergeProcess, a name that says it prepares the whole merge. I keep the call order the same in both methods so behaviour around the splash and progress forms does not shift.

Other code probably changes too. SnapEmailServer needs a parameterless constructor, and its merge methods need to accept the document. Every other caller of the old constructor or of SetDialog still needs a look. A test should confirm that a merge run through either entry point still uses the current Document and still sends the same emails as before.